The Exchange calendar plugin has some awkward names that make it harder to read and maintain. Examples are the constructor parameter `iIpe`, cryptic fields like `tf` and `tef`, a misspelled local `calendartItems`, and a cast-style null declaration. These should be cleaned up to clear, conventional names, with no change in behaviour.

In the day-view loader, the constructor takes `IPE iIpe` and assigns it to `_ipe`. The doubled "i" prefix reads like a typo. The activity fetcher and the wizard view model repeat the same name. The wizard also keeps its factories in fields named `tf` and `tef`, even though its constructor parameters already have the full names. Inside the loader's queued work item, the exception local is declared as `var exception = (Exception?)null`. An explicit `Exception? exception = null` says the same thing more plainly.

I'm renaming rather than restructuring, so every use has to move with the declaration. In the wizard, `SaveTimeline` calls `this.tf.Create`. Where a field and a parameter now share a name, the `this.` qualifier keeps the assignment correct. The legacy API's `calendartItems` local gets fixed everywhere it's used. In the plugin registration, the inline translation key is replaced with `nameKey`, which still needs to point at the same key. No tests are needed beyond a build and the existing suite passing.